With row caching enabled, selecting a row that is already cached leaves the object holding whatever row it had before, so callers read and edit the wrong record. Also, when an object moves to a new row, the cache can still hand it out under its old index. Selecting an index should always give data for that index, and the cache should never map a key to a different row.

Right now `Select` asks the schema's cache for `ai_Idx`. On a miss it builds a fresh `k_DataRecord` for that index and adds this object to the cache under the new `_Key`. On a hit it does nothing to `mk_Storage`, and optionally reloads it with `ab_Reload`, so that reload re-reads the wrong record. The miss path has a second problem. If this object was already cached under its previous `_Key`, that entry stays in place while the object is rebound, and later lookups of the old key get a different row. When the cache size is 0, every call is a miss, which is probably why nobody noticed.

On a hit, I'll have this object adopt the cached row's `mk_Storage` (a cast to `k_RowBase<T>`), so both objects share one record and edits are seen by both. That beats building a new record, which would fork the data and drop the point of caching. If the cached object is this object, adopting its own storage changes nothing. On a miss, before rebinding, I'll delete the cache entry for the current `_Key`, but only if it maps to this object, so another owner's entry is left alone. Tests should check three things: selecting a cached index yields that row's values, a reload re-reads the right row, and after rebinding, the old key no longer returns this object.